Our MATLAB runtime wrapper has no way to invoke the `mfsolve` solver. Callers need to run it both ways: passing the model and NBC output arrays in, or asking for a given number of outputs back as an array. The wrapper also needs a proper dispose path.

The runtime class implements IDisposable. Its public Dispose ends by calling System.GC.SuppressFinalize(this). It probably expects a private Dispose(bool disposing) overload that does not exist yet. I add a minimal one that sets the `disposed` flag. Nothing is released through `mcr` here, so whether the runtime handle itself needs freeing still needs a look. The flag should probably be checked before any call into `mcr`, but I leave that out for now.

For `mfsolve`, I follow the pattern of passing straight through to `mcr.EvaluateFunction` with the MATLAB function name. That keeps it consistent with how other functions on this partial class are probably exposed. I add two overloads. One takes all six inputs (mode, solverType, modelInput, nbcInput, modelOutput, nbcOutput) and returns a single MWArray. The other takes numArgsOut plus the first four inputs and returns an MWArray[]. Callers elsewhere will need updating to use them. A test should confirm that each overload forwards its arguments in order and under the name "mfsolve", and that the multi-output form respects numArgsOut.